Several UI request DTOs carry a ProjectId in their route, yet they are not marked as project-scoped. Any cross-cutting handling that relies on that marker therefore skips them, for example the Test combo-elements-for-linking request. These requests should be recognised as project-specific, and id-based requests as entity-specific, so they get the same treatment as their peers.

TestComboElementsForLinkingGetRequest is routed under /ui/projects/{ProjectId}/tests/comboelementsforlinking. It implements IRequestComboForLinking, IFolderIdDto, IReturn and IRelatedTo, but not IProjectSpecificDto. ReleaseGetByIdRequest and the TestRun DTOs already declare IProjectSpecificDto. Whatever keys off that interface, probably filters or authorization that read ProjectId, never sees this request. The same gap shows up in sibling DTOs for TestConfiguration, TestHost, Requirement GetAll and EntityLinkedToTest, and some by-id requests also lack IEntityIdSpecificDto<int>.

The fix is to add the marker interface to each class. I prefer that over special-casing routes in the pipeline, because the interface is how the other DTOs already opt in. The class presumably already has a ProjectId property that satisfies the contract, but I still need to confirm the interface members match its name and type. A test should check that each of these request types is assignable to IProjectSpecificDto. It should also check that a request carrying a foreign ProjectId is handled the same way as for the other project-scoped DTOs.